The generator pane's Spiral and Kaleidoscope commands have option paths with no automated coverage. These are the spiral built from a selected shape, the 3D view of the spiral, and the kaleidoscope set to spread copies over only half a circle and group them. A regression in any of them would go unnoticed until someone tried it by hand. I want tests that drive these paths through the pane as a user would. They should check the resulting shapes: counts, grouping, placement on the slide, the flattening from the view angle and the copies' rotations. They should also check that no message is shown.

The existing pane tests work through helpers. AddShape puts a shape on the slide, OpenPane opens the pane behind a ribbon button, SetField sets a control, and Press clicks OK. The tests then inspect Slide.Shapes and m_host.Messages. Spiral and Kaleidoscope already have entry points (btnSpiral, btnKaleidoscope). The options I care about are rbtnSrcShape, rbtn3D with nudAngleView, and rbtnRotateHalf with rbtnGroup. As far as I know nothing pins these down, so I'll add one fact per path in the same style rather than write a separate harness.

For the shape-source spiral I select a 200-point oval and ask for three turns. I expect the source to be consumed and a single group of six half frames to remain, two per turn. Such a coil is taller than the slide, so I expect it to be scaled to fit and moved to the top left. I compare Left and Top with exact zeros. I compare width and height against PageSetup with a 0.01 tolerance, because scaling can leave float noise just past the edge. Before I trust the exact-zero check on the position, I still need to confirm how the fitting code places the group.

For the 3D spiral I use radius 30, three turns and a 45-degree view. The intent is that each turn is a left and a right half arc sharing the same circle box, and the view squashes the right arc by 45/90. So I step through the group items in pairs. Items n and n+1 must share Left, and the second's Height must be half the first's, checked to two decimals. This relies on the group item order matching creation order, left arc first. I should confirm that the generator adds them in that order, or the pairing check will fail for the wrong reason.

For the kaleidoscope I place a rectangle, set eight copies, pick the half-turn option and grouping. I expect one shape on the slide, a group whose items carry rotations 0, 45, 90 and 135. Eight copies over a full circle would step 45 degrees, so half a turn appears to keep the first four. I'm inferring that rule from the numbers, so I'll confirm it against the pane's logic. The rotations are compared exactly as singles, which should hold for these whole-degree steps. Every test also asserts that no message was shown, so a silent validation refusal cannot pass as success.